When my fourth domino is dealt at a point-game table, it appears face up straight away. It should work like a real table: the fourth domino lies face down and opens only when I double-click it or squeeze it open past its edge. Opening it should go through the server, with exactly one show request (sub command 16), and the domino turns over when the server answers. Two slow clicks must not count as a double-click. A tap on the squeeze that has not been pushed far enough must do nothing. The other seats and the first three dominoes must still show correctly.

Today the card row for a seat calls ShowCards(_values, end) as soon as a domino is dealt to the player's own seat. Every known value gets its mesh at once, so the fourth domino is never hidden. The row has no state for "covered", and neither the click component on the fourth card nor the squeeze is hooked up to anything that reaches the server. That is the whole cause: nothing holds the reveal back.

My plan is to keep a _lastCovered flag on the row. It turns on when the dealt count for the player's own seat reaches 4. While it is on, the fourth card's localEulerAngles.z is 180, its Point3DCardClick is enabled, and m_DragCard is opened over it. In Init, both the card's onDoubleClick and the squeeze's onClick route to the controller's SendShowLastCard. The reveal only clears when real values come back through ShowCards. At that point the click is disabled, the squeeze is reset, and the card is rotated back to 0. The paths that only re-render, the deal path and the setter, will call ShowCards(null, count) so they cannot uncover the card by themselves.

I could flip the card locally when it is clicked, since the click component and the mesh are right there. I prefer the round trip: the server should record that the player looked, and turning over only on the reply keeps the display in line with what the server believes. I still need to check that the controller's handler for the sub 16 reply ends up calling ShowCards with values.

There are a few edge cases. Two clicks spaced apart must not fire, so the double-click window inside Point3DCardClick matters. A click on the squeeze before it has been dragged past its edge must send nothing, and after a real squeeze a single click opens it. The squeeze is a new serialized reference, so the scene or prefab has to wire m_DragCard under m_CardItems0. Its m_CardMoveMultiple value lives in the prefab, so the test will set it through reflection to 0.01 so that a drag to x 300 carries past the edge. The existing deal test still compares ShownDominoes with Dealt after four dominoes. I think that keeps holding because it reads meshes and not rotation, but I should confirm that.

The tests should pin these things down. A double-click on the face-down fourth domino logs exactly one "subcmd":16, the card turns face up within a few seconds, and the shown dominoes match the dealt ones. In a second test, two clicks ten frames apart plus a click on the unsqueezed squeeze log none. Then a begin-drag, drag and end-drag, followed by one click, logs exactly one. After that the card turns face up and the squeeze GameObject is inactive. Both tests also assert that EngineLoop.Errors stays empty.